HallwayFactory and RoomFactory each carry a private copy of the same door-building loop, including the null check for definitions that have no doors of a kind. Any fix to one copy can miss the other. Hallway doors and room doors should be built by a single shared routine.

Right now HallwayFactory builds a hallway's walls and then hands both getDoors and getUnlockDoors to its own private createDoors. That method returns early on null, since hallways whose doors belong to the rooms answer null, and otherwise calls createDoor on each definition with the hallway object as parent. RoomFactory has a private createDoors with the same signature and the same null guard. The duplication is the whole problem.

I'll make RoomFactory.createDoors public and static, with a doc note saying HallwayFactory uses it too. Then I'll delete the hallway copy and have both hallway calls go through RoomFactory.createDoors. I'd rather do this than inject an IRoomFactory, because the routine probably doesn't touch instance state. That is worth confirming in the rest of its body before I make it static. The null guard has to stay, because hallways still pass null. A test should check that a hallway with null door lists builds without error, and that a hallway with doors gets them parented under the hallway object.